A cancel request recorded in the diagnostics journal loses its scan id when a cancel has already been recorded before it, even if only one scan is open. The journal should tie a cancel request to the single open scan each time, so that cancels can be traced to their scan.

When `Record` handles `ScanCancelRequested` or `CancelAcknowledged`, it looks for open scans by filtering `events` for entries whose kind is `ScanProgress` or `ScanCancelRequested`, and it keeps the `ScanId` only if exactly one entry matches. The cancel events are themselves stored in `events`, so once one cancel is recorded, a later cancel finds the earlier cancel entry as well as the scan. The count goes past one and `scanId` falls to null. Entries with a null `ScanId` also count toward the total when they should not.

I will count only `ScanProgress` entries that carry a non-null `ScanId`, because those stand for scans. I will leave the "exactly one, otherwise null" rule as it is. I still need to check how a cancelled or finished scan leaves this set, so that the second scan is the only match. A test should begin a scan, record a cancel, cancel that scan, begin a second scan and record another cancel. It should then assert that each cancel carries its own scan's id and that the second id is not null.